On the role-creation screen, choosing Girl leaves the Man toggle's background highlight showing, and choosing Man leaves the Girl highlight showing. Both highlights can end up visible together. Selecting a gender should show only that gender's background, as the Start state already does.

Right now the "Girl" case sets the colors, turns girltgl on and mantgl off, and activates GBackground under girltgl. It never touches MBackground. The "Man" case does the mirror: it activates MBackground but leaves GBackground as it was. The comment above the Girl case even says that, unlike Start, neither branch hides the other background. So after switching from Man to Girl, both highlight objects stay active, because toggling isOn does not by itself deactivate these child objects. The fix is for each branch to also deactivate the opposite toggle's background, found by name with transform.Find, as Start already does.

I'm writing it as an explicit SetActive(false) next to the existing SetActive(true), rather than tying background visibility to the toggle's isOn callbacks, because visibility is already driven by hand here and the cloudphone branches that follow should keep working as they do. The comment needs rewording to match. A test should switch Man→Girl and Girl→Man and check that exactly one of the two backgrounds is active each time, including in cloudphone mode.